The column folder rule editor form refers to the data column type by the short name PlayVideoData.DataColumn. Now that more upload UI code is being added under the MileNor.Integrations.Core namespaces, that short name probably no longer points clearly at the core model's column type. The form needs to refer to that type without ambiguity wherever it is used, so the project keeps building. Picking a column in the editor must still give a rule whose ColumnName is that column's FieldKey. The form's behaviour and its Edit entry point should stay as they are for callers.

ColumnFolderRuleEditor names the column type as PlayVideoData.DataColumn in five places. Two are the IEnumerable parameters of the private constructor and of the static Edit method. Then there is the readonly _columns field, the `as` cast that fills ColumnConfig.ColumnName from cmbColumn.SelectedItem, and the `is` pattern in BtnOk_Click that builds _result from the chosen column. Each of these relies on the compiler resolving "PlayVideoData" from inside MileNor.Integrations.Core.Forms through the file's using directives. With new code arriving in sibling namespaces such as MileNor.Integrations.Core.Controls, that lookup is fragile. Another PlayVideoData could probably become visible first, or the name could stop resolving at all. I still need to confirm exactly which it is.

I will write the full name, MileNor.Core.Models.PlayVideoData.DataColumn, at every use. A using alias, or reshuffling the using directives, would also work. But this file already writes out MileNor.Core.Models.Settings.ColumnFolderRule, SortRule and FolderRule in full, so full qualification matches its existing style. It also does not depend on how the namespaces around it change later. The DevExpress control fields and the other members stay as they are.

The runtime type checks are the part I care about most. If the name pointed at some other DataColumn type, the `as` cast would quietly return null, and the rule's ColumnName would end up null. The `is` check in BtnOk_Click would then fail and _result would never be set, with no compile error in either place. Naming the type exactly removes that risk. Callers of Edit probably already pass a sequence of the core model type, so they should not need to change. I will still check that each call site builds and that whatever fills cmbColumn adds items of this same type.

A build of the project is the first check. Beyond that, a test should open the editor with a small list of core DataColumn items, select one and press OK. It should then assert that the returned ColumnFolderRule carries that column's FieldKey as ColumnName. It should also check that the preview built from the current selection uses the same FieldKey.